The shared test helper that builds a PrompterStory from a Dialog is just called `Start`. That name is too generic now that engine-driven fault tests are joining the test project, where "start" suggests a Unity lifecycle method or engine startup. Test authors should call it `StartStory`, so every story test reads unambiguously. Nothing about how stories are run should change.

Today a static helper `Start(Dialog dialog, List<DialogVariable> variables = null, List<string> triggers = null)` creates a `PrompterStory`. When a trigger list is passed, it subscribes to `OnActionTriggered` and adds each `trigger.action`. The story tests call it in many places, and so do the length and occurrence tests in this file: `GetLength`, `GetLengthApprox` and `CountOccurrence`. Fault test classes in `NC.Tests.Faults` are being added that derive from a `FaultTestBase` and drive engine components. Next to those, a bare `Start` is probably easy to confuse with a MonoBehaviour-style `Start` or some setup step. A descriptive name removes that risk.

I'll rename the method itself rather than keep `Start` as an alias. An alias would leave the ambiguous name in use. I'll keep the parameters, their defaults and the body exactly as they are. Every call site has to move: the cab and conditional-link story tests, the variable and modifier tests, and the walk and length tests here. I'll search the whole project for any remaining `Start(` callers of this helper so nothing breaks at compile time. No new test is needed. The existing expectations should pass untouched: (4, 8, 33) for walk, (2, 2, 3) for the conditional link, and 3 hits for "rain".